Helpers for the help system and for splitting converted Java into one file per type currently sit in `Lib` and a `StringConvert` class. Those classes have nothing to do with that work, and `StringConvert.cplusToJava` is named as if it converted C++ rather than writing out files. Callers in the main form should use the shared help helpers and a correctly named file-writing routine, so the code is easier to find and maintain.

In the main form, the constructor calls `Lib.SetupHelp(convertHelpProvider1, this)`. The tab help handler calls `Lib.ShowHelp` with "html\\hs155.htm" or "html\\hs95.htm", depending on `tabConversionScope.SelectedIndex`. The file-processing path calls `StringConvert.cplusToJava`. That method takes already converted Java text, finds top-level class, interface or enum declarations, and writes each type into its own file in the output folder with the header lines. It then sets `success` and adds each path to the list. `Lib` is really about loading files into the snippet pane, and `StringConvert` only does this one splitting job. Keeping help and splitting there scatters related code.

I'm moving the help calls onto `DorbevoCommonForConvertCPlusToJava` (`ProvideHelp`, `ShowHelp`), which already holds shared helpers. The splitting routine becomes `Helpers.Statements.WriteTypesToSeparateFiles` with the same parameters and the `out success` flag. Because the signature stays the same, the call site only changes its name. The help topic strings and the `if(success)` backup write stay untouched. The same move also touches other files: the option form's links, the progress label, the `GetAccessModifier` forwarding, and the old `Lib` and `StringConvert` members. A test should pin down that a source with two top-level types still produces two files, that both paths are added to the list, and that `success` is true.